EntryLengthValidatorBehavior has two problems today. If the Entry's Text is null when TextChanged fires, the handler throws. When an overlong value is pasted or set, it shrinks by one character per event pass instead of being cut to MaxLength right away. The Entry should cap Text at MaxLength in a single step and ignore null Text without crashing.

Right now OnTextChanged reads entry.Text.Length without checking for null, and the comment even says Text must be non-null. A null Text, for example an unset or cleared binding, probably raises a NullReferenceException. When the text is longer than MaxLength, the handler removes only the last character and assigns it back. That assignment fires TextChanged again, so a long paste loses one character per pass through the event, and each pass re-enters the handler. I'll add a null guard that leaves null alone. Then I'll replace the single-character Remove with Substring(0, MaxLength), so one assignment brings the text within the limit. The TextChanged that assignment triggers then fails the length check and stops.

MaxLength 0 still works: Substring(0, 0) gives an empty string. A negative MaxLength would make Substring throw, so whatever sets MaxLength probably needs a look. The class summary and the comments should now describe dropping everything past MaxLength. Tests should cover null Text, a paste several characters over the limit ending at exactly MaxLength after one assignment, and MaxLength 0.